When a pet has no skin shown, asking for its active skin name gives a hidden skin's name, or fails outright if the last skin has no renderer. It should name only the skin actually shown, and give an empty name when none is.

The loop in the skin lookup assigns each skin's SkinnedMeshRenderer to `sr` before checking it. When no skin is both present and active, the loop never breaks, and `sr` keeps whatever the last skin in `Skins` gave. That is either an inactive renderer or null. The method probably returns `sr` after the loop, so it reports a hidden skin as active. `GetActiveSkinName` then reads `.gameObject.name` from it without a check, which gives the wrong name or throws.

I'll keep the loop's result in a local and set `sr` only when a skin passes the active check, so `sr` stays null when nothing is shown. `GetActiveSkinName` then returns `string.Empty` when the lookup is null. I want an empty string rather than null, so callers comparing names don't need their own null check. Any other callers of `GetActiveSkinMesh` that assumed a non-null result still need a look.

A test should give a pet two skins and select one, then check that its name comes back. It should then hide that skin and expect an empty string. With the current code that second check would wrongly return the last skin, "Bow".